The TcConnect source for offline Excel support still carries using directives for namespaces it does not use, some pointing at Excel add-in and client libraries outside its scope. These stale references should go, so the file no longer appears to depend on those libraries and any real dependencies are easier to see.

This file, in namespace Teamcenter.Client.TcExcelOfflineSupport.TcConnect, imports Teamcenter.ClientX, Teamcenter.Soa.Client.Exceptions, TcExcelAddin, TcFxCommonNs.TcBase.TcSoa.TcSoaClient and TcFxOffice. I believe none of them is used by the code here. The excel add-in types now live under Teamcenter.Client.TcExcelAddin, so the bare TcExcelAddin import is probably a leftover from an older layout. I will delete the five directives and keep everything else unchanged. Other files across the solution get the same using-cleanup, so it fits that pass.

The danger is that one of these namespaces still resolves a type or an extension method in the body, for example a SOA exception type in a catch clause or something from TcFxOffice. Before removing it I have to confirm it is unreferenced, because the compiler flags a missing import when a type or an extension method no longer resolves. No test is needed. A clean build of the project without new errors is the check, and behavior stays the same.